The organiser tests check that another school's calendar is refused, but nothing checks the deeper targets. An organiser can point a student add, a student update, a consolidation or a room extension at another school's activity day, teacher-room link or calendar by ID. I want a test showing that each of these calls fails with an access error, and that each error names the right kind of record. Without it, a later change to how these endpoints resolve ownership could quietly start accepting foreign IDs and no test would catch it.

The existing `AnotherSchoolsCalendar_IsRefused` test covers the top-level case: another school's calendar as the target. The organiser endpoints also take IDs one or more levels below a calendar. `CalendarActivityStudent_Add` takes a `CalendarActivityDayID` and an optional `CalendarActivityTeacherRoomLinkID`. `CalendarActivityStudent_Update` can move a student onto a different link. `CalendarActivityStudent_Consolidate` takes a target link ID. `RoomExtension_Update` takes a calendar ID. Each of these has to trace the ID back to its owning school. I want every one of them covered by a test, not only the calendar case.

I'll seed foreign data the way the calendar test does. I open a `TDSContext` on `Server.SchoolDatabase` and set `session_replication_role = replica` so key checks are skipped while seeding. Then I build a `DO_Calendar` under `Server.OtherSchoolId` with an activity, a day and a teacher-room link under it, plus an `Archive_Room` with code R9. I can build these as one object graph and add just the link and the room, and EF should pull in the rest. Through the normal client I also create a calendar, activity, day, link and student for the session's own school. That gives me valid IDs to mix with the foreign ones, so each student call fails only because of the one foreign ID I put in.

The student endpoints appear under both `Organisers` and `OrganiserExt`, so I'll call both where it matters. I'll add a student directly onto their day through `Organisers`. I'll add a student onto my day but their link through `OrganiserExt`. I'll update my existing student after pointing its link ID at theirs, and I'll consolidate my link into theirs. The last case is a room extension on their calendar that uses their room. Mixing my day with their link in one add matters: it checks that the link is resolved on its own, and not assumed valid because the day is mine.

Each call has to throw `ZenvaFen.Security.Errors.ApiException`. A bare throw isn't enough, because a foreign ID can also fail for an unrelated reason, such as a validation error or a missing row. So I'll assert on the response text. The day case should say "You do not have access to the calendar activity days". The three link cases should say "You do not have access to the calendar activity teacher room link archive". The room extension should say "You do not have access to the calendars". Those messages show which check fired. If the link cases ever started failing on the day check instead, the test would point to the change.

The room extension case is the least obvious one. The calendar ID is passed twice, once inside the `RoomExtension` and once as the second argument. Both are set to their calendar, so the refusal should come from calendar ownership and not from the two IDs disagreeing. I read the calendar ID through `theirLink.CalendarActivityDay.CalendarActivity.CalendarID` after `SaveChanges`, when EF has filled in the keys.

No production code should need to change for this. The test records behaviour the endpoints should already have, and if any assertion fails, that is a gap to fix in the endpoint rather than in the test. The test's name states the scope: another school's activity day, link or calendar as the target is refused.